The banner ad setup keeps a one-use local, displayMetricsWidth, that only passes the screen width on to frameLayoutWidth. It adds noise without meaning. Please tidy it so the width is read once where it is used. The banner's full-width, fixed-height layout must stay as it is.

Right now the ad setup stores Resources.DisplayMetrics.WidthPixels in displayMetricsWidth, copies it straight into frameLayoutWidth, and never uses it again. Two names for one value make the reader wonder whether one of them is changed somewhere. The nearby comment already explains that the layout params take pixels and that the banner gets the screen's full width. So I read WidthPixels directly into frameLayoutWidth and drop the extra variable. I keep frameLayoutWidth and frameLayoutHeigth as named locals, misspelling and all, because they make the FrameLayout.LayoutParams call readable and renaming goes beyond this tidy-up.

The behaviour stays the same. The width is read once, at the same point, and the height stays 75 pixels. I'm doing the same inline-a-temporary cleanup on the store URL in the services code. A test, if any, should only confirm the banner's layout params still give screen width by 75.